Only the test that starts the whole program puts the FSS certificate into the current user's My store. Any other test that relies on the program's start finding that certificate has to repeat the setup itself. The shared test setup should leave the store the way the README describes, so every test starts from the same state.

Today the shared setup in TestSupport sets the working directory holding data/, calls CryptoFSS.LoadNspMan, stops CertUpdater's timer through reflection, and makes the user certificate. The FSS certificate reaches X509Store(My, CurrentUser) only inside StartedProgramAutoProcessesQueue, which opens the store for ReadWrite, adds TestSupport.fssCert and closes it. That test-local step is really a precondition of the program's start, not of that one test. I am moving it into the common setup, just after LoadNspMan and before the timer is stopped. The test then drops its own copy, and its file no longer needs the X509Certificates using. I am also updating the class summary so it lists the store as part of what the start needs.

Doing it once in setup, rather than in each test, keeps the order fixed. Adding a certificate that is already in the store should probably be harmless, so running the setup twice should not fail. That still needs a check. The timer still has to be stopped, because it clears a certificate that is not in the store. A test should show that StartedProgramAutoProcessesQueue still processes the queue without adding the certificate itself.